The loops in Gear_shophandel that deactivate the currently worn gear meshes use loop variables with meaningless names such as wow, wow2 and wow5. This makes the code harder to read and maintain. The variables should have descriptive names. Behavior must stay exactly the same.

Gear_shophandel has five foreach loops, over KopfBedeckung_Mesh, Shoes_Mesh, Hose_Mesh, Oberteil_Mesh and Weste_Mesh. Each loop checks int.Parse(Obj_type) against a fixed category number (1 for headwear, 2 for top, 3 for vest, 4 for shoes, 5 for trousers) and calls SetActive(false) on every mesh in the matching list. The loop variables are named wow through wow5. Those names say nothing about what is being iterated. The numbering also hints at a dependency between the loops, and there is none. I want to rename each one to mesh.

Reusing the same name in all five loops is fine in C#, because each foreach variable is scoped to its own loop body. Giving each loop its own name, such as shoeMesh, would add noise without adding any information, since the collection name already says which category the loop covers. I could also hoist the repeated int.Parse out of the loops or merge them, but that is a separate cleanup, and I am keeping this change a pure rename so the behavior stays identical. No test should change. A quick check that each category still hides only its own meshes is enough.